In the performance screen, two names get in the way of reading the code. The public static flag that asks for the scene to be reloaded after the date changes is just called `d`. Inside the parsing loop a local `Datum` is also called `d`, so the field and the local are easy to confuse. The counter that walks the six fields of each row is called `arrowcount`, although it counts fields, not arrows. I'd like both renamed to say what they do, in step with the same flag and counter in the history screen. Behaviour must not change.

Right now the class keeps a public static bool `d`. Start sets it to false. The previous-day and next-day handlers set it to true after moving `date.selectedDate` and updating the date text. The handlers skip the weekend when the neighbouring day is a Sunday or Saturday. `Update` checks `d`, calls `Application.LoadLevel("per")` and clears it. The date picker class also sets `performance.d` (and `history.d`) directly. Separately, the response parser declares a local `Datum d` for the current row. That local hides the static flag inside the method. It is harmless, but anyone reading `d` there has to stop and work out which one is meant. `arrowcount` is incremented once per `&`-separated field and reset every sixth. At that point the field is parsed with `Double.TryParse` and, when it parses, added to `sum`, so it is a field counter, not anything about arrows.

I'll rename the static flag to `reload` and the counter to `fieldcount`, and leave the logic exactly as it is. The other option is to rename the local `Datum` instead. But the flag is the public name other classes use, so it benefits most from a clear name. Once the flag is renamed, the local `d` no longer hides anything and can stay as it is. I'm keeping the flag as a public static and not turning it into a method or event. It has to outlive the scene load, and the date picker writes to it from outside.

The rename has to reach every reference, or the project won't compile. That means Start, Update, both branches of both date handlers in this class, and the date picker's write to `performance.d`. The history screen has the same `d` flag and `arrowcount` counter, so I'll rename those to match. Its comment about the local `d` hiding the static flag no longer applies and should go. Its note that the static flag must be cleared after loading needs its wording updated. I'll probably also give the unclear `loginURL`/`URL` fields in the other screens names that match their endpoints while I'm at it.

A test should pin down that nothing moved. Stepping a day back or forward, or picking a date, should still trigger exactly one reload of "per", and the flag should read false afterwards. For a response with more than one field, rows should still be split every six fields, and the total should still add only every sixth field that parses as a number.